When the last enemy group in level 2 is cleared, the player's dismount from the horse plays the jump sound many times, and the hand-over to the next patrol is queued repeatedly. The dismount should play its jump sound exactly once, and the hand-over should run once without errors, so the audio is clean and the scene transition stays predictable.

In EnemyWaypointsActivation_L2 the dismount branch crossfades to archerHorseGetOff and queues Invoke("JumpAudio", 0.5f) and Invoke("DisableScript", 1). Its own comment admits that it runs every frame after the last group. So until DisableScript fires a second later, every frame queues another JumpAudio and another DisableScript. The result is a burst of jump sounds and repeated hand-overs. I could guard this with a flag, but the simplest fix is to set thisScript.enabled = false right after queuing. Update stops at once, and Unity still runs pending Invokes on a disabled MonoBehaviour, so JumpAudio and DisableScript still fire once each. DisableScript probably disables the script again, which should be harmless, though I still need to check what else it does.

The Level2 test has to pin this down. Sound has to be enabled through PlayerPrefs "SoundOn" before the groups are destroyed. After the crouch animation and nextWaypoints appear, exactly one "sound playerJump" event should be recorded, and no error events.